The deconvolution defaults table still identifies the two microscope types by the abbreviations LSM and WFM. The instrument names are being changed across the processing view models to full, readable names, alongside similar renames of the correction-mode and execution-option names. This table has to follow. Each instrument and algorithm pair must still get the same default strength and flags it gets today, and the table must still build without errors. If it falls out of step, default parameters can no longer be looked up for laser-scanning or wide-field deconvolution.

The method fills defaultParametersDictionary with one DefaultDcvParameters per InstrumentMethodTupel. There are four laser entries and four wide-field entries, one each for NearestNeighbour, RegularizedInverse, FastIterative and ConstrainedIterative. Every key is currently built with Instrument.LSM or Instrument.WFM. The values come from constants such as LSM_Gamma, LSM_Beta, WFM_Beta, WFM_Gamma and NNM_strength. One exception is wide-field NearestNeighbour, which uses a literal 3.0.

The instrument enum is moving to spelled-out member names: Instrument.Confocal in place of LSM and Instrument.WideField in place of WFM. The sibling view model is doing the same kind of rename. Its correction flags become ImageCorrectionModes.Flicker and ImageCorrectionModes.Decay, and it uses DcvExecutionOption.Execute where it used Recalculate. This table builds its keys from the Instrument enum, which is being renamed the same way. Once the old member names go away, it has to switch to the new ones or it will no longer compile.

I could keep the old names as extra enum members with the same underlying values. Dictionary lookups would still match, because key equality goes by value. That would leave two spellings for one instrument, though, and the point of the rename is a single clear name. So I swap the identifiers in the eight constructor calls and change nothing else. The locals keep their names (laserRL, laserRL_RBC, laserNN, wfRL, wfRL_RBC, wfNN), and so do the LSM_ and WFM_ constants. The comments that mention LSM also stay. Renaming those is a separate cleanup, and mixing it in would make this change harder to check.

The mapping has to stay one-to-one. The table is filled with Add, which throws on a duplicate key. If both old instruments were mapped to the same new member, or one algorithm were paired twice with the same instrument, building the table would fail. LSM goes to Confocal and WFM goes to WideField, so the eight keys stay distinct. The reused locals need care. laserRL and laserDefaultParameters are reassigned before the FastIterative entry, and wfRL and wfDefaultParameters before theirs. Only the instrument in the key changes, so the earlier NearestNeighbour entries keep their own instances. No parameter values change: the literal 3.0, the RBC entries with every flag false, and the differing ConstrainedIterative flag patterns between laser and wide-field all stay as they are.

Other places still need a look. Any remaining reference to Instrument.LSM or Instrument.WFM elsewhere in the project will break the build, including code that builds lookup keys for this table. A bigger risk is anything that stores or parses the enum by name, such as saved settings, serialized function parameters or view bindings. A value written as "LSM" would probably no longer parse after the rename, even though the numeric values line up. I need to check whether persistence uses names or numbers before I rely on this.

A test should build the view model and confirm that the table has exactly eight entries. For each combination of Confocal or WideField with each of the four algorithms, the lookup should return the expected strength and flags. In particular, WideField with NearestNeighbour should return 3.0, and the ConstrainedIterative entries should keep their different flag sets. The test should also confirm that construction does not throw.